Every nested MetaClass in the ZaldeTix schema tables, rows and configuration types still derives from Elrevia.Delphi.Class. The runtime now expects class references to use its class-reference base type. All of these metaclasses need to move to that base so they keep working as class references.

At present, each generated DataTable and DataRow type, such as TSchemasTable and TSchemasRow, has a nested MetaClass that inherits from Elrevia.Delphi.Class. That metaclass records the type handle that ties the class reference back to the .NET type it builds. The configuration types follow the same pattern. The Elrevia runtime names the base for class references Elrevia.Delphi.ClassReference, so these types are tied to the older base and need to point at the new one. The cleanest fix is to change the base type and leave the rest of each MetaClass alone. I am not adding a shim or alias class, because an alias would keep two names for one concept alive.

The same edit has to go into every metaclass: schemas, views, tables, catalogs, synonyms and data types, each for both its table and its row, plus the dialect element, dialect collection and configuration section metaclasses. Other files probably carry this pattern too, so I will search the whole project for the old base. The attributes and the type-handle members stay as they are. I should still check that ClassReference exposes the members these partial classes override or call. A test should confirm that creating a table, a row and a configuration element through its metaclass still yields the right .NET type.